The face accessor that returns a face's normal is named just `GetNormal`. Nothing in the name says that it returns the exact rational vector stored in the face's plane, and that this vector is not normalised. Callers sit beside float-based geometry code, and some convert the result to doubles and compare it against unit-length assumptions, so the plain name is easy to misread. The accessor should have a name that makes its exact, rational nature clear. Every caller should use it, and no behaviour should change.

Right now `sd3dFace.GetNormal()` simply returns `Plane2.normal()`, a `Point3DRat` that is exact but not normalised. It is called everywhere faces are compared or classified. The face-splitting code uses it in the coplanarity test against `PlaneNormal` and `InversePlaneNormal`, and when building plane equations via `CalculatePlaneFromNormal`. It also feeds `BuildRationalAxisMatrix` before `ClassifyPoint`, and goes to the renderer through `.InverseVec().To3D`. Other callers are the visibility and wedge tests, edge selection by matching normals, loop orientation in `FindInteriorPoint`, and the duplicate-face scans in `Algorithms`. The name gives no hint that the value is rational and unnormalised. That matters because at least one caller casts `sdMath.Dot` of two normals to `double` and checks it against -1 within a 1e-7 tolerance, which assumes unit length. That spot probably deserves a separate look.

I want the name itself to carry the contract, so I am retiring `GetNormal` and routing every call through `GetRationalNormal`. I expect that accessor to return the same `Plane2.normal()` value, but I need to confirm its definition before relying on it. I am deleting the old method instead of keeping it as an alias. Keeping both names would let the ambiguous one creep back in, while deleting it makes the compiler flag any caller I miss. The corner-normal helper in the same partial class also falls back to the plane normal, so it switches too.

There is no behavioural change intended. The calls that discard their result, such as `a.GetRationalNormal();` in the visibility tests, stay as they are. Tests should pin down that results are unchanged. Coplanar detection should still accept both the normal and its inverse. Face splitting with holes should still produce the same planes. The edge-walk selection should pick the same edges, and the visibility classification should return the same answers as before. A clean build with no remaining references to the old name is the main check.